Fetching a picture through the network interface never delivers anything. The routine just yields once, and the caller's handler is never invoked. The same is true of the Facebook initialisation callback. Callers that wait on either of them hang. A picture fetch should report "OK" with the texture, or "ERROR" with no texture. Facebook init should signal when it has finished.

Right now GetPictureRoutine does a single yield return null and then ends without calling completionHandler. Anything that waits on a picture, such as a profile image, therefore waits forever. Facebook's InitRoutine calls FacebookCombo.init() and also never invokes its completionHandler. I'll have GetPictureRoutine build a GetPictureRequest for the url and yield on its Get(). On Success it calls back with "OK" and request.Picture, and otherwise with "ERROR" and null, which is the same status-string convention the other calls use. For init, I'll call the handler straight after FacebookCombo.init(), guarding against a null handler. That probably assumes init finishes synchronously, which still needs a look.

The online test should fetch a known red picture and a missing one at the same time. Completion order isn't guaranteed, so it should sort the results before comparing. It then checks that one result is "ERROR" with no texture and the other is "OK" with a pixel of (1,0,0,1). After that, the test waits for the Facebook init callback before linking to Facebook, so the linking step doesn't race against initialisation.